The power gain labels for X and Y can show a meaningless value when the recorded first input power is zero, because the log of an infinite ratio gets formatted. When the divisor is not positive, the label should stay blank rather than display garbage.

Just above the gain display, Pin_X and Pin_Y are chosen as the divisors. In at least one path Pin_Y is set to InputPower_Y, and the removed comment says the X divisor may instead be FirstInputPower_X. The checks, though, look at InputPower_X and InputPower_Y. So a positive current input can pass the check while Pin_X is zero. OutputPower_X / Pin_X then becomes infinite, its Log10 is infinite, and String.Format writes that into label_power_gain_X. The Y label has the same mismatch.

The fix is to test the value actually used as the divisor, Pin_X > 0 and Pin_Y > 0, in place of the InputPower fields. Then the condition matches the division it protects, however Pin is chosen. A negative or zero Pin now blanks the label too. A test should set InputPower_X positive and FirstInputPower_X zero, then check that the label is empty. It should also check that ordinary positive values still format the gain.